The start page lists its menu from a fixed table that is built into the page and is currently empty, so a signed-in user sees no links at all. The list should instead show the pages the user's group is allowed to open, in a stable order. Users then reach their pages from the start page and are not offered pages they have no right to.

Right now the menu on the start page is filled from MenuPages, a static two-dimensional string array of title and address pairs that has no entries. After sign-in, blMenu is cleared and then gets nothing. Even if I filled the array, every user would see the same list. That would not match a page access check that sends a user without the right to a page back to Default.aspx. The rights already live in the database: tbl_trans_menu holds the menu names and links, tbl_trans_access ties menus to user groups, and tbl_master_user carries each user's user_group. So I'll drop the static array and build the list from those tables.

I'll run one query with the page's existing Select helper, joining menu to access on acc_menuId=mnu_id and to the user on user_group=acc_userGroup. I'll filter by the signed-in user through a @UserId parameter taken from Session["userid"], and order by mnu_id so the list stays stable. Each row becomes a ListItem of mnu_menuName and mnu_menuLink. The connection comes from DBConnectionDefault inside a using block. This assumes the session key is already set at that point, and it probably is, since the user label is filled just before. A test should sign in as a restricted user, such as a clerk, and check that a page outside that group's rights does not appear in the start page HTML. The seed data needs menu and access rows for this.